The plausibility checks in the Rechtsschutz FATablet rules report their findings under opaque message IDs such as BIPRO100005, BIPRO100012 and BIPRO100014. The same conditions in other lines of business (Sach, Unfall) use different codes again. We want every line of business to report an invalid tariff date, a missing further line of business, or an invalid tariff year under one shared, self-describing message ID. Maintainers should be able to read what a check means without looking up numbers.

In this Rechtsschutz rule class there are three checks. A tariff generation that is null or earlier than 1 January 2016 raises BIPRO100005. A further line of business that differs from BT_ST_WeitereSparte.KeineWeitereSparte_0, including null, raises BIPRO100012. The tariff year check raises BIPRO100014 in two cases. The first is when GetTarifJahr returns null. The second is when the current date is on or after 22 December 2016 and the year equals 201601. None of these numeric names says what went wrong. Sach uses AllgemeinPlausi1000xx and Unfall uses upper-case constants for what are essentially the same faults, so a consumer cannot tell that they match.

I keep every condition exactly as it is and only swap the IDs. The tariff date check gets FehlerTarifdatumUngültig and the further line of business check gets FehlerWeitereSparteFehlt. Both tariff year branches get FehlerTarifjahrUngültig, so null and the outdated year stay indistinguishable, as they were before. I considered keeping the numeric IDs and adding descriptive aliases, but that would leave two names for one message. Renaming throughout is cleaner. The PlausiMeldungsID enum itself needs the new members. Whatever maps IDs to message texts or external codes probably also needs updating, and that still needs a look. Tests should pin down which ID each rule emits for null input, a date just before the 2016 cutoff, and tariff year 201601 after the cutoff date.